Every buff's per-frame update method takes its frame time as a parameter named `a`, which tells a reader nothing. The code multiplies rates like damage, mana cost and charge speed by it. I want the parameter named so its meaning as elapsed time is obvious, across all buff subclasses.

In `garterexBuff_Damage`, `OnUpdateBuff(float a)` scales `DamagePerSecond` by `a` before calling `Owner.GetDamage`. The comment already explains that this keeps the total at `DamagePerSecond` per second, so `a` is frame time. It just isn't named that way. The same opaque name appears in every `garterexBuff` override: Rising, JellyFishJet, Bow, BoyHelp and the many empty ones. A reader has to infer the units each time.

I'm renaming the parameter to `deltaTime` in every override. It matches Unity's own term and reads naturally next to the per-second rates. It is purely a rename with no behaviour change. Overrides don't have to match the base parameter name in C#. Still, the base class declaration probably should get the same name for consistency, and that needs a look. Callers that pass positionally, such as `OnUpdateBuff(0f)` in FixSpeed, are unaffected. Any named-argument call sites would break, so I'll check for those. Existing behaviour tests need no change, but the build must still compile.